The test-data generator hard-codes how many start groups and lanes each event uses when it creates results: 20 lanes for event 1, 25×20 for event 2, 25×7 for event 3 and 20×20 for event 4. These numbers are repeated where start groups are created. If the configured start-group or lane counts change, result generation falls out of step with the start groups that actually exist. Result generation should follow the configured values.

Right now the result loops for events 1 to 4 use literal bounds. Event 1 already loops over nrOfStartLagSt1 start groups but still caps lanes at 20. Event 2 uses 25 start groups and 20 lanes. Event 3 sets startLagNr to 25 and nrOfRunder to 7. Event 4 uses 20 and 20. The same literals appear again where createStartLag is called, and the comments explain the dependencies, for example that 25 start groups of 20 lanes need 500 participants. So one edit has to be made in two places, and if I miss one, a loop can index into a start group that does not exist or leave groups empty. Event 5 in the other file already uses nrOfStartLagSt5, so the obvious fix is to follow that pattern. I'll use nrOfStartLagStN and nrOfStPlassStN in the result loops, and pass nrOfStartLagStN to createStartLag for events 2, 3 and 4. For event 3, nrOfRunder is set from nrOfStPlassSt3, so standplass still runs from 1 to that value.

There is one case to keep in mind. The spacing argument for event 2 still comes from nrOfStartLagSt1, and the comment warns about this, so I leave it alone. The old comments about counts like 500 or 175 now only describe the current defaults. Participant pools still need to be large enough for groups × lanes, so I should check that the fields hold those defaults. A test should generate each event and check that the number of results equals start groups × lanes and that every result points to an existing start group.